Right now a location lookup that fails or doesn't finish still overwrites and saves the stored last-known location and timestamp. That leaves persisted check-in data pointing at a bad position. Only a completed lookup should update the saved location. Callers should still get back the location that was just found.

Currently, whenever a callback is supplied, the method writes personalCheckinData.lastKnownTimeStamp and lastKnownLocation from currentLocation and calls BlueSquareHelper.SaveCheckins. It does this no matter what status says. So an error or partial status still replaces the persisted last-known position with whatever currentLocation holds, which is probably a stale or default value in those cases. I'll wrap the update and save in a check for status == BlueSquareLocationStatus.complete.

Once that's done, the callback can no longer take personalCheckinData.lastKnownLocation. On failure that field now holds the previous saved location, not the one just read. So I build a GpsLocation from currentLocation once and pass that to the callback on every path. Callers keep seeing the current reading along with the status, and they can decide what to do with it.

A test should check that a non-complete status leaves the saved timestamp and location unchanged and doesn't call SaveCheckins. It should also check that a complete status updates both and saves. In every case the callback should receive the freshly built location.